Calling HasContentsFor or DestroyUnpersistedObjects on a block whose own value space has not been created yet throws a null reference error. A block without a space should just report no contents and have nothing to destroy, so callers can query or clean up any block without checking it first.

HasContentsFor reads the ownValueSpace field directly and calls get_HasContentsForId on it, and the comment there even admits it relies on the space already existing. DestroyUnpersistedObjects does the same with ownValueSpace.AllLocators(). When ownValueSpace is still null, which probably happens for blocks that have never had values stored, both methods fail with a null reference. I don't want to go through whatever lazily creates the space, because building an empty space just to answer "no" or to walk zero locators wastes work and could have side effects.

So I guard the field in place. HasContentsFor becomes a short-circuit null check that returns false, and I update the comment to say that. DestroyUnpersistedObjects returns early when the space is null, since there are no locators to loop over. HasContentsForAny probably goes through HasContentsFor, but that still needs a look. Tests should build a block without a space and check that HasContentsFor returns false, that DestroyUnpersistedObjects does nothing and doesn't throw, and that neither call creates a space.